Each time the docbase volumes are loaded from configuration, the new entries get appended to the ones loaded before, so repeated calls return duplicate volumes. Every load should return exactly the entries currently in the configuration section, with nothing carried over from earlier calls.

Right now the method can return `_volumes` early in some case; I still need to check that condition. Otherwise it selects the `add` nodes of `xmlSection` and, for each one, builds a `DocbaseEntry` through `CreateDocbaseEntry` and appends it to `_volumes`. Nothing resets that list first, and the comment says plainly that each call appends to what earlier calls added. So a second load doubles the entries, and a configuration that has dropped an entry still shows the old one.

I'll assign a new `List<DocbaseEntry>` to `_volumes` right before the loop. I prefer this to calling `Clear()`. A list handed out earlier through `Task.FromResult` then keeps its contents instead of being emptied under its caller. It also covers `_volumes` being null on first use. With no `add` elements, the result is an empty list rather than stale data. The comment should change to say the list is rebuilt from configuration.

A test should load twice and check that the count matches the configured entries both times. It should also check that the list returned by the first call is left untouched.